In the Cybele terminal's send-and-wait path, the registered events are released in two separate places, once after success and again in the failure handler. The cleanup should be guaranteed on every exit path so the two copies cannot drift apart, matching how the Rebex terminal code handles it.

Today the method sets the main window status back to CybeleTerminal.IPnPort at the end of the try block. Then, if TerminalInfo.promptWaitType is not DoNotWaitPrompt, it calls ReleaseEvents. The catch block repeats that same condition and call, then rethrows. The behaviour is correct right now, but it depends on two identical copies. A new early return added inside the try, or an edit to only one copy, would leave events registered or release them under a different condition.

I'll move the single conditional ReleaseEvents into a finally block and keep the catch as a bare rethrow, as the Rebex send path is being reshaped. ReleaseEvents still runs after SetMainWndStatus on success. On a failure it runs before the exception leaves the method, just as the catch did before. A test should check that events are released once after a successful wait, once after a failed send or wait with the exception still propagating, and not at all when the type is DoNotWaitPrompt.